The simulation's drawing code creates fonts, brushes and pens on every repaint and never frees them. During a long race the GDI handle count keeps climbing until the app can fail to paint or crash. Repainting should stop leaking these GDI objects.

In this file two drawing methods allocate pismo, stetecCerny and tuzkaCerna up front and draw with them. In the first, after the black "Cíl" label, the same two variables are reassigned to a red SolidBrush and a red Pen for the "Střelnice" marker. That means the black brush and pen are orphaned before anything could free them. The second method, which places racers on their lap rows, loops over them with the same three objects and also never disposes them. Because these methods run on every paint, each repaint leaves handles behind.

I'll dispose the black brush and pen just before the red ones replace them, and dispose everything else at the end of each method. A using block would be neater, but reassigning stetecCerny and tuzkaCerna doesn't fit using, so explicit Dispose calls keep the change small. One edge case: an exception mid-draw would still leak. Sibling drawing code in other files gets the same cleanup. A test should check that the GDI object count stays flat across many repaints.